When adding an encoder, the list of streaming services offers too little: YouTube Live, Facebook Live, Twitch, Akamai, Restream, Ustream, Vimeo and Wowza cannot be picked. Picking a service also gives the wrong kind of stream: the new encoder gets an HLS streamer, but these services take an RTMP push with a stream key. A user who picks a service should get an RTMP streamer named for that service. They should be able to enter the push location and key, apply it to the unit, and see the same settings after a reload.

The processor view model fills AvailableEncoders in its constructor with a set of providers, ending with LimeHD, SamsungMediaHub and StreamingCloudS3. None of the big live services are in it. AddEncoder builds a Sv2EncoderViewModel with the chosen target. It then adds an HLS streamer when the target is non-null and an RTMP streamer with no target when it is null. So any service picked from the list ends up as HLS. That is wrong for push services that expect RTMP plus a key. A Twitch target, for example, should become a generic CDN RTMP streamer that carries the provider.

I'll add the eight CdnProviders values (CDN_GoogleYouTubeLive, CdnProvider_FacebookLive, CDN_Twitch, CDN_Akamai, CdnProvider_Restream, CdnProvider_Ustream, CdnProvider_Vimeo, CdnProvider_WowzaVa8) to AvailableEncoders. In AddEncoder, both branches collapse into one call: AddStreamer(StreamingProtocol.RTMP, streamerTarget). A null target still gives an RTMP streamer with no target, so that path is unchanged. I'd rather not keep a per-provider switch between HLS and RTMP. Nothing in this list needs HLS, and the branch was the bug. I'll update the doc comment on AddEncoder to match.

The earlier entries probably yield no target from ContentDeliveryProviderTargetInfo.BuildProviderInfo, so the count of non-null targets over AvailableEncoders should be exactly the new eight, each with a provider name. I still need to confirm that AddStreamer with RTMP and a provider target produces a Sv2StreamerCdnGenericViewModel. A test should pick Twitch and expect a single streamer named "Twitch" and non-empty fast encoding presets. It should set PushLocation and PathSuffix, then apply with no invalid settings. After a reload, it should read back a Streamer<RTMPSettings> with CdnProvider CDN_Twitch and the key kept in PathSuffix.